On Mono, the Legacy import with subfolders enabled does not produce clean results. Folder and file paths come back with the wrong separator between folder and name. The Subdirs.m2fxml index does not hold the plain subfolder name, and the filed messages do not come out as the incoming mails from anna they are. A second Legacy run over the same folder should leave it exactly as the first run did, with no duplicates and no renamed leftovers. Legacy imports should behave the same on Mono as on Windows and be safe to repeat.

The directory helpers in ExternalFunctions build their "|"-separated results by taking each path from Directory.GetFiles or GetDirectories and replacing DirectorySeparatorChar with "\". On Mono that separator is "/", and Mono joins the folder and the name with "/". So when sTmp already ends in "\", the result probably carries an extra separator between folder and name. MailSave has the same weakness when writing the Subdirs.m2fxml index. It strips _Directory.Length characters from each GetDirectories result, which assumes the returned path starts exactly with _Directory. After Mono's join, a stray "/" probably stays in front of "old". Any later code that compares or reopens these paths then sees a name that does not match.

I won't patch the separator after the fact. Instead I'll rebuild each entry from its known parts: sTmp plus Path.GetFileName of the entry, and in MailSave just Path.GetFileName(SubDir). That gives one "\" between folder and name and does not depend on how the runtime formats paths. Whether other callers also strip prefixes by length still needs a look.

The existing test only checks one run, and it expected "»you@example.com" names and a bare "<Subdir>" match, which let the wrong output pass. I'll make the test stricter. It runs Legacy twice on the same folder, with the ribbon click done only on the first call through an m_Clicked flag in the helper. It records the file list after the first run and asserts the second run leaves that list unchanged. It expects "«anna@example.com" in the message names, "<mi_Subject>Offer</mi_Subject>" in the top legacy.m2fxml, "<mi_InOut>In</mi_InOut>" in old/legacy.m2fxml, and exactly "<Subdir>old</Subdir>" in Subdirs.m2fxml.